The detail grid on the sales reference screen identifies its fields by names that have nothing to do with what the columns hold. A date-formatted column is called a tax-reduction rate, a checkbox is called a product key, and the amount column whose header flips between sales amount and tax amount is called a ledger-print flag. This makes the grid code misleading and easy to break. Each field identifier should describe its real content (order and line number, item code and name, warehouse, lot, quantities, prices, amounts, remarks). The layout and behaviour must not change.

The grid setup in SetSpdFldInfo walks the SheetFieldId enum twice. Values below DISP_SURYO are display fields. Each needs its own Case that sets Retu, Dan, cell style and new-row value, or the routine fails through Case Else. Values from DISP_SURYO to MAX_VALUE - 1 are hidden work fields, laid out after ColCnt_Dsp, and only DISP_SURYO itself has a Case there. FldCnt_Dsp and FldCnt_All come straight from those two enum members, and Fld is indexed by enum value. The enum order is therefore the layout contract.

The problem is purely naming. The cell styles show what each field really is. KEIGEN_RITU uses the YMD style, so it is a sell-by date. SYOHIN_KEY and BODY_SPACE2 use the checkbox style. URIKAKE_ZAN_RITU uses the foreign-price style, and its column is hidden by the domestic/foreign toggle. TEKIYO_TEXT and RENRAKU_CMT_SND are switched off when warehouse use is not allowed, so they are the warehouse code and name. SONOTA_CMT and NEBIKI_RITU are switched off without case quantities, so they hold units per case and case count. URIAGE_DAICHO_HAKKO_FL_MEI is the amount column whose header becomes 消費税額 for a tax row. I will rename every display member to match its content, for example JYU_NO, JLINE_NO, HIN_CD, HIN_NM1, SOUKO_CD, SOUKO_RM, LOT_NO, SELL_BY_YMD, IRI_SUR, CASE_SUR, GAI_TANKA, KIN, CHECK_MK, HAIFU_KIN. I will also rename the two boundaries to Count_Dsp and Count_All so that they read as counts.

I am keeping the existing structure, in which the boundary value doubles as the single hidden work field, rather than adding a separate sentinel after a named work field. A separate sentinel would shift FldCnt_All and the hidden-column layout. A rename should leave every numeric value and every Retu/Dan pair exactly as it is. The enum declaration has to be renamed in the same order, member for member. That declaration probably sits in another part of the partial class and still needs to be updated alongside this file. Every reference here has to move as well: the KIKAKU header caption, the SOUKO and IRI/CASE disabling blocks, the GAI_TANKA column toggle, the KIN header swaps in both history navigation paths, and the display loops in SpdInitialize.

One edge case matters. .Nm is set from CType(intIdx, SheetFieldId).ToString, so each field's stored name changes with the rename. Anything that looks up a field by Nm, or persists column settings keyed by name, needs checking. Saved user layouts keyed on the old strings would probably stop matching. Several comments in unchanged code still mention the old names, such as TOKSK_PSN_MEI and URIKAKE_ZAN_GAK. They do not affect behaviour, but they deserve a later look. Sibling forms such as the lot slip and inventory entry forms are getting the same kind of renaming of their own field enums, so the names should stay consistent across them where the same concept appears.

A mismatch between enum and Case labels would show up at runtime through the Case Else error message rather than at compile time, as long as the names exist. So a missed or duplicated Case is the main risk. Because VB does not report duplicate Case constants at all, I have to check that every display value below Count_Dsp has exactly one Case.

A test should pin down that SetSpdFldInfo returns without an error message. It should check that FldCnt_Dsp and FldCnt_All keep their previous numeric values, and that each field index keeps the same Retu, Dan, ColSpan and cell style. It should confirm that disabling warehouse or case quantities still blanks and hides columns 4 and 8, that the foreign-currency toggle still hides column 11, and that a history row with DEN_NO 999999999 still relabels the amount header to 消費税額 and back to 売上金額.